The code behind the sales window is confusing to maintain because several local variables carry names copied from other screens. The table-selection helpers call the chosen table a "vozik" (cart), the table's display name is called a "sobnaz", and the OBJED visibility setting is read into a variable called "prev". Some plain strings are also passed through needless ToString() calls, and the constructor's closing comment names the wrong window. I want the names and comments to match what the values really are, with no change in behaviour, so the next person reading the table-ordering flow is not misled.

In this window, several names point to other screens. Window_Loaded reads the OBJED/VISIBLE ini value into cPrev and hides TOSK, KOD, DAKO and the rest when it is "N". MVybStol opens WVybStol, a table picker, but keeps it in oVo and returns its Title through cVozik. The save-to-table handler stores the result of Functions.GetNazST(cStol) in cSobNaz, then uses it as the dialog title and takes its first eight characters for SpracujObjed and SumaStolu. The handler near line 451 calls the picked value cVoz. None of these names fit the data. They look carried over from similar screens, which makes the table flow harder to follow than it needs to be.

I plan to rename them by what they hold. cPrev becomes cObjed, after the ini section it comes from. In MVybStol, oVo becomes oVS, the name the other handler already gives its WVybStol, and cVozik becomes cStol. cSobNaz becomes cNazST, matching GetNazST, which produces it. cVoz becomes cStol. Each one is a local, so a rename cannot reach past its method. I only have to make sure every use inside the method changes with it. In the save handler cNazST is used three times: as oUKOS.Title, in the SpracujObjed call and for xSTM. Missing one would fail to compile, not fail quietly. The comment on the constructor's closing brace should read Predaj16_9, which is probably the constructor's real name, because the old "Predaj" comment points a reader at the wrong type.

I also want to drop the ToString() calls made on values that are already strings: TextBlock.Text and StringReader.ReadLine() in TOV_Click, and Window.Title in MVybStol and in the later handler. I considered leaving them as harmless, but they hint that the value might be some other type, which is misleading. The only case where the removal could change anything is a null. If ReadLine() returns null because the button text has a single line, the old code threw at ToString() before setting anything, and the new code throws later at xRdrN.Substring, after KOD and NAZOV have already been set. Either way it is a NullReferenceException in the same handler, so no exception is hidden, though KOD and NAZOV are now filled before it. Title is used with Trim() and Substring right away in the other handler, so calling ToString() first never protected anything.

I am deliberately not touching logic. The check that treats a title shorter than three characters as "nothing picked" stays. So do the Substring(0, 8) on the table name, Substring(0, 3) on the picked code, and the fixed offsets used to parse the product button text. Some of these could fail on short strings, but that is a different job from renaming. I keep the existing Slovak comments, since the only one I change is the mislabelled closing-brace comment.

Nothing outside this file needs to change. All renamed identifiers are locals, and the calls to Functions.oIni, Functions.GetNazST, Functions.SpracujObjed, Functions.SumaStolu and Functions.gSQL.IsTable keep their arguments in the same order and with the same values.

There is no new behaviour to test, so the real check is that the window behaves exactly as it did. Opening it with OBJED VISIBLE set to "N" still hides the order controls. Clicking a product still fills KOD, NAZOV and PREDAJC from the two-line button text. Saving to a table still titles the dialog with the table name and totals by its first eight characters. Cancelling the table picker still returns early.